When the client or sale-type download fails, for example because the session token has expired, the download still reports success. Callers then treat a failed sync as a good one. A failed request or an exception should report failure so the app can react.

Right now GetTypeSale in the sale-type service returns false in only one case: the response is a success but Data is null. When the HTTP status is not a success, or an exception is caught and passed to ExceptionLog, the code falls through to a final return true. The comment even states this. So an expired AccessToken looks the same as a completed sync. I will return true inside the success branch once the repository AddOrUpdate loop finishes, and make the fallthrough return false. That way the non-success branch and the catch both report failure after logging. I am not adding separate status checks at each exit. I will also update the comment so it matches. The null-Data case stays false.

ServiceClientApi.GetClient probably has the same shape, so it needs a look and likely the same fix. The test should sign up a guest, replace the session token with an invalid one, and assert that both GetClient and GetTypeSale return false.